Several purchase reports in this controller return wrong data. Some PO reports repeat each line once per product category. The debit-note report can list a line several times, or with the wrong vendor, when party IDs repeat across companies or party types. Product names show the first name part twice. Short-close, receipt and pending-indent quantities are wrong whenever a UOM conversion factor applies. PO subtotals are inflated, and a GRN number appears twice. Filtering by product category with no product group selected breaks the query. The reports should show correct rows, names, quantities and totals.

The PO queries join MST_PROD_CATEGORY as D, but the ON clause compares B to C (B.COMPANY_ID=C.COMPANY_ID AND B.PROD_CAT_ID=C.PROD_CAT_ID). Nothing in that condition refers to D. Every PO line therefore matches every category row, and the result multiplies by the number of categories. The same mistake appears twice: once in the string-concatenated PuSql near the top and once in the lowercase query further down. I'll change both to compare B with D on company and category. I'm keeping the LEFT OUTER JOIN, because lines with no category should still show up. In the debit-note query, MST_PARTY is joined on PARTY_ID alone. That matches parties from other companies and non-supplier parties with the same ID. I'll also match COMPANY_ID and require PARTY_TY_ID='S', which is the same filter the PO query already applies to its vendor join.

The remaining faults are in the C# code that builds the rows. ProdNm joins prod_nm1 with itself, so it should be prod_nm1 followed by prod_nm2. The grnnos column in the indent report has the reverse problem: it shows grnnos, a space, then grnnos again. It should show the value once.

The quantity bugs come from operator precedence. Writing (TotPoUnit - TotPoreceUnit / UomConFactor) divides only the received units, which is why ShortClsUnit is wrong in both PO reports. ReceiptQty has the same shape with (TotPoreceUnit + PoUnits / UomConFactor). Adding parentheses so the whole difference or sum is divided makes these match the Balunit and OrdQty columns next to them. ClsUnit is subtler. It already divides TotPoreceUnit once, and PenIndentQt then divides ClsUnit by UomConFactor again. I'll keep ClsUnit in base units so the conversion happens exactly once, at the point where the value is displayed.

For the subtotals, the loop sets the shared PoValue only when a row's PoValue is non-empty. It then adds PoValue on every iteration, so an empty row adds the value left over from the row before. PoValue looks like a PO-level amount, probably repeated on every line of that PO, so summing it across lines inflates the total. I'll assign subTotal directly from the row value. That gives the PO's value instead of a multiple of it, and it stops the loop from overwriting the outer PoValue variable. I still need to check that subTotal is reset before each PO group, and check how PoValue is used after these loops.

When ProdCat is set, the product filter adds "PROD_GR_ID IN(...)" without checking ProdGrpId. An empty group list produces "IN()", which is invalid SQL. I'll add the group condition only when ProdGrpId is non-empty, the same guard ProdSubGrpId already uses. The MST_PROD join stays in place so the subgroup condition still has PR to refer to.

Tests should cover several cases. One is a PO whose product has a category while several category rows exist; it should produce one row per line. Another is a debit note whose vendor ID also exists under another company or as a non-supplier party. Others are a product with both name parts set, and a UOM factor other than 1 to check ShortClsUnit, ReceiptQty and PenIndentQt against hand calculations. The last two are a PO with several lines to check its subtotal, and a category filter with no group selected.